The calibration tests call into Module1 through opaque names like bhv, cgn, bqk and cgo. A reader can't tell that one checks whether the app has unsaved changes, one sets a list-control item's state, one stores multiview calibration data and one reads a calibration display's image index. The same cryptic names appear in the config and command tests and in the calibration dialog code. Each helper these tests use should carry a name that says what it does, so the tests read as specifications. Test behaviour and assertions must not change.

The calibration tests drive the multiview calibration dialog through scripted input ("select", "pick", "rpick", "click 1437") and then check state through Module1 helpers. Today those helpers have short, meaningless names. bhv takes the app cast to uint and returns whether there are pending changes. cgn is called on &dlg->m_pointList with an index and two state values. bqk takes the dialog and a bool and reports whether storing succeeded. cgo takes a CCalibrationDisplayBase pointer at offset 608 or 368 inside the dialog and returns -1 when no image is selected. The tests only make sense once each name has been mentally decoded.

What's needed is a rename across the module. bhv becomes AppHasChanges, cgn becomes ListCtrlSetItemState, bqk becomes MultiviewCalibrationStoreData, and cgo becomes CalibrationDisplayGetImageIndex. These follow the Subject-Verb prefix style already used elsewhere, such as MultiviewCalibrationRefresh and CalibrationImageDisplayGetCalibrationPoint, so they sit naturally beside existing code. Wrapping the old names in new aliases would be the lighter option, but it would leave two names for each function, so I'm replacing them outright.

The rename isn't local to this test file, and every call site has to move in step or the build breaks. The config tests use bgq, bid, bgr, bfi, bfj and bhm, which become AppReloadFromConfig, AppSetActiveZone, AppSaveConfig, AppParseDatabaseConfig, AppParseFusionAdminInfo and AppRestoreSystemConfig. The command tests also call bhv. The dialog code uses bmv, bqs and bqm, which become CalibrationImageDisplayClear, MultiviewCalibrationShowChannels and MultiviewCalibrationReload. The message-map getters bpc and bmi become MultiviewCalibrationGetThisMessageMap and CalibrationImageDisplayGetThisMessageMap. The pointer types iz and il, used when constructing the data and point-list roots, get proper names: CalibrationDataRoot and PointListRoot. I'll search for any other references to each old name, including message-map entries that take a function's address, such as the 1437 entry pointing at bqm.

Some things stay exactly as they are. The cast of app to uint for AppHasChanges stays, as do the raw byte offsets (912, 900, 608, 368) and the explicit AEConfigurationToolFR namespace qualifier on the image-index calls. Tidying those is separate work, and mixing it in would make the rename harder to check. Signatures don't change, so there are no semantic edge cases. The only risk is a missed reference or a name collision with an existing function in Module1, which I should check before settling each name.

The tests are the verification. They must compile against the new names and keep asserting the same values. After "click 1437", the display at offset 608 must report an image index of -1, and after "select 1462 0" the display at offset 368 must too. MultiviewCalibrationStoreData must return false before that reload and true after it. AppHasChanges must be false after a clean calibration save. Setting the point-list item state must reset the field at offset 900 to -1. No new assertions are needed: an unchanged, passing suite is what shows the rename preserved behaviour.